Encrypting or decrypting a backup takes a cancellation token, but the token is never checked while the data is copied. A cancelled run keeps streaming through the whole backup anyway. Cancelling should stop either direction within one piece of the copy and raise an OperationCanceledException, with no finished decrypted output left behind.

Encrypt pipes the plaintext into a GZipStream over the chunk writer with plain.CopyTo(zip). Decrypt pipes the decompressing GZipStream into the output with zip.CopyTo(output). Both methods already receive a ct, but the synchronous Stream.CopyTo has no token overload, so nothing looks at ct while the bulk of the work runs. Moving to CopyToAsync would turn a synchronous API async only to get cancellation. I would rather write a small private Copy helper that uses the same 81920-byte buffer CopyTo uses, so the plaintext still never sits whole in memory. It calls ct.ThrowIfCancellationRequested() after each read that returns data and before each write, so a cancelled token stops the loop before the next piece goes out.

There is an edge case. The check sits inside the loop, so an empty input with a cancelled token finishes without throwing. In Encrypt the exception skips chunks.Finish(), which leaves the output unsealed rather than looking complete. In Decrypt the throw comes before chunks.EnsureFinished(). I still need to confirm that the caller removes the partial output file. The tests should pass an already-cancelled token to both Encrypt and Decrypt, expect OperationCanceledException, and check that no decrypted file remains.